The test class for probes contains a test that only exercises PowerShell itself. It checks that an unknown command raises CommandNotFoundException with a "not recognized" message in a default runspace, and it asserts nothing about our own probe code. This adds a direct dependency on System.Management.Automation to the test file. Remove this test and the dependency.

StandIn_RaisesCommandNotFound_ForAnUnknownCommand opens a runspace built from InitialSessionState.CreateDefault(). It checks that GetCommand returns null for "Get-NoSuchThing" and that invoking that command throws CommandNotFoundException whose message starts with "The term 'Get-NoSuchThing' is not recognized". That is a check on PowerShell's behaviour, not on ours. Our real coverage of the unknown-cmdlet path is the neighbouring assertion. It expects a "not collected" status with CmdletProber's "Module was not found." message, and it stays as it is.

The System.Management.Automation and Runspaces usings exist only for this test, so they go with it. I would rather delete the test than move it somewhere else, because any copy would still depend on PowerShell's exact wording, and that can change between versions. I still need to check whether the project's package reference to System.Management.Automation is used by other tests before dropping it from the project. The Theory after this test and the unknown-cmdlet assertions should keep passing as they do now.